The game's fuel, refuelling, pause and exit behaviour has no automated tests, so regressions there go unnoticed. The wanted tests should cover several things. Fuel should burn down each frame, and a low-fuel warning should sound only once fuel is low. An empty tank should blow up the plane and start the loss sequence. Picking up fuel should top it up to 100 with a sound, but not after a loss. Pausing by the P key or the buttons should freeze the plane, fuel and sounds. Exiting, by button or by closing the window, should save progress correctly. No game code needs to change.

The test class already drives the game end to end. `Uroven(...)` sets up a level with optional saved values, `Komanda(...)` advances frames or sends key presses and clicks and returns the screen dump, `Samolet` exposes the plane and `Vperedi` places an object ahead of it. The existing tests use that harness for attempt counting and PlayerPrefs cleanup. Fuel, pickups, pause and the exit path are untested. I want to pin what they do now through the same harness, because the screen dump shows sliders, sounds and texts exactly as the player would meet them.

For fuel I read the starting value from `obsh.fuel` and expect the fuel slider to show that value minus 3 after 100 frames, formatted to two decimals. Next I set fuel to 20 and expect `zvuk_zakanchivaetsa` to play at volume 1.00, and at 30 I expect it not to play. That brackets the threshold without me committing to its exact value. Setting fuel to 0.02 and running two frames should play `vzriv` and `vzriv_jeltiy`, leave `Samolet` null and set `deystviya_pri_proigrishe_nachalis`. That covers the whole path from burning fuel to losing.

Refuelling starts at 99 with a pickup right ahead, and I expect the `fuel` sound and a value of exactly 100f, so the top-up is capped. A pickup placed off to the side with the extra argument should give no sound. Two other cases are riskier. One has a pickup reached just before a pause, where resuming with `OnClick_Pusk` must not play the pickup sound again. The other runs `Deystviya_pri_Proigrishe()` by hand, after which touching a pickup must stay silent. Both guard against sounds coming back when the game state changes.

The pause test runs over both ways of pausing, "P" and the Pause/Pusk buttons, from a low-fuel state so that both looping sounds are active. While paused I send 50 frames with UpArrow held. The plane's z position and the fuel must not change, and neither `zvuk_samoleta` nor `zvuk_zakanchivaetsa` may show up. On resume both must come back, the engine sound at 0.64 and the warning at 1.00. Holding a key while paused catches input leaking through the pause.

Exit is the subtle part. With `kolich_popitok=2`, score 40 and three planes, I run 50 frames and click `onClick_Exit_Game`, and `Engine.closed` should be true. I point `PlayerPrefs.filePath` back at "PlayerPrefs.txt" so the saved file is read from disk, then relaunch with `Igrok.Zapusk()`. The launch screen should show 3 attempts, score 40, level 1, max level 1 and play time 1.0. Closing the window with `Engine.Quit()` after the score is set to 90 should save score and max score as 90 but keep attempts at 2. Exiting after a loss has already started should leave attempts at 3, not 4. The button and the window close treat the attempt count differently in these expectations, so I need to check against the save code that this matches what the game intends before I lock it in.

No production file changes for this, so the tests have to pass against the current code as it is. Where I assert exact values, such as the 3-unit burn, volumes, formatting and play time, I take them from the current frame timing and formatting. If any of them doesn't hold when I run the tests, I re-check the numbers rather than loosen the assertions.